The token pop-up code has some needlessly roundabout expressions: a comparison wrapped in a redundant true/false ternary, and a minutes calculation that floors an integer division that is already whole. Please simplify them as part of the wider cleanup. The pop-up's behaviour and display must stay exactly the same.

Two spots in MenuLevelTokensPopUp need cleanup. First, the notification toggle is set from `PlayerPrefs.GetInt("CFG_notifyTokenToggle", 1) == 1 ? true : false`, and the ternary adds nothing to the comparison. Second, the minutes text is built with `Mathf.Floor((int)timeLeftInSeconds / 60)`. The integer division has already dropped the fraction, so the floor only widens the result to float before `ToString("00")`. I can drop both wrappers. This matches the same pass elsewhere, which removes another redundant ternary, a needless `ToString` on a literal and an always-empty key suffix.

The risk is a change in behaviour. `timeLeftInSeconds` comes from `Mathf.Abs`, so it is never negative. For non-negative values, truncating toward zero equals flooring, and an int formatted with "00" gives the same digits as the whole-valued float did. A test should pin the existing examples: 125.7 shows "02:05" and 3700 shows "61:40", with minutes still not wrapped into hours. It should also check that a stored 1 turns the toggle on and any other stored value turns it off, as before.